Planning a work order from a job specification that has conditions goes wrong. Each condition linked to the specification gets a new value row for the new order, but that row takes the condition's current highest reading number instead of the next one. A condition with a recorded reading 1 gets a second row numbered 1, which collides with the existing reading or muddles it. The new order's row should get the next free number (2 in that case), and the existing reading should stay as it is. The order insert also writes the timestamp column with a fixed '0', which should not happen.

The auto-planning code first copies a job specification into a new work order with an insert-select from t29jobb_spesifikasjon. That insert names the column DatabaseHelp.TimestampFieldname and fills it with the literal '0'. Then, for each condition in t246js_tilstander that belongs to the specification, it reads the highest verdinr in t161tilstander_verdi for that tilst_objectid, wrapped in gardetoNvl so a condition with no values gives 0. It inserts a value row for the new order using that number directly. The comment beside the code even describes this as intended: the current highest, not one above it.

That is the bug. Whenever a condition already has a value, the new row reuses the highest existing verdinr. It clashes with that row if the number is part of a key, and if not, it leaves two rows with the same reading number, one of them tied to the new order. A condition with no values would get 0 instead of 1. The fix is to add one to the result. Because gardetoNvl already turns an empty max into 0, adding one gives 1 for a fresh condition and max+1 otherwise, so no separate branch is needed. I'll rewrite the comment so it says the number is one above the current highest.

I considered moving the numbering into a sequence or a subquery inside the insert. The per-condition max lookup is how the numbering already works here, though, and the insert is built per tilst_objectid, so fixing the arithmetic is the smallest correct change. Concurrent planning against the same condition could still race on max+1. That existed before and this change does not address it.

For the order insert, I'll remove both the timestamp column name and its '0' value together so the column list and the select list stay the same length. The timestamp column is then left to whatever default or trigger the table has instead of being forced to a fixed value. It is probably worth checking that the other inserts in this area treat that column the same way, but that needs a look rather than an assumption.

A test should build a specification with one condition that already has a reading numbered 1, with no job attached. It then runs the planning for a date and expects "OK". It should pin down that the condition's row with verdinr 2 carries the new order's objectid, and that exactly one row with verdinr 1 remains with job_objectid still null, so the existing reading is untouched. Because the test runs the whole planning path, it also shows that the order insert succeeds without the timestamp value.